When the UnionPay settings form has to be filled in before a payment or a second payment flow, the values entered there are not picked up by the running session. The requests that follow go out with empty or stale url, token, staff, merchant, device and shop values. Separately, the refund path tags its result as an ordinary payment, not a return. Both need fixing so that first-time setup works without a restart and refunds are recorded correctly.

In the two entry points that open the configuration form `ufrm` and then continue to `Km_UnionPaywayInfo` ("W" and "W1"), the code returns -1 with `ufrm.ReTurn` as the message if the form fails. If it succeeds, it carries on with whatever `url`, `token`, `staffId`, `mchntCd`, `deviceId` and `shopId` already held. The form probably writes its values to the ini file under the `UNIONPAY` section, so the in-memory fields stay empty until something reloads them. My fix is to read those six keys back through `Ini.ReadString` right after the form succeeds, inside the same block, in both methods. I considered having the form hand the values back directly, but the rest of the code already treats the ini as the source of truth. Re-reading it keeps one source and needs no change to the form. The empty-string defaults match the usual "not configured" case. Where these fields are first loaded elsewhere still needs a look, to confirm the key names match.

The second problem is in the refund handling. After a successful response it sets `payparm.OrderNo` from `transInfo.traceNo`, but it sets `PayType` to `NumPayType.Pay`. Callers that branch on `PayType` would then book a refund as a sale, so it should be `NumPayType.Return`. Tests should check that the six fields are filled after first-time configuration, and that a refund result reports `Return`.